The Varioskan Flash shake command works out its frequency by dividing the RPM value by 60 inline. Elsewhere the codebase has a shared helper for this RPM-to-Hz conversion. The shake command should use that common conversion so every instrument agrees on how shaking speed is sent.

ParseCmdShake builds the instrument command by passing OnTime, OffTime, the amplitude, a frequency and Mode to InstrumentCmdParser.ParseCmdShake. The frequency is computed right there as FrequencyRPM / 60 and then cast to ushort. That is a one-off copy of a conversion that Platform.Common.CommonHelpers.RPMToHz already provides. Keeping a private copy means this reader can drift from the rest of the platform if the shared rule ever changes, for example in how it rounds. I'm switching to the helper rather than adding a local constant or helper method, because a local version would only make a second copy of the rule.

I still need to check RPMToHz's return type and rounding. If it returns a floating value, the ushort cast truncates, which may differ from integer division for some RPM values. A test should feed a few RPM values, including ones that aren't multiples of 60, and pin the frequency that ends up in commandString. The amplitude.Value dereference stays as it is.